Several native calls and model references in the Belle setup code use bare numeric hashes, so it is unclear what they do and they are easy to get wrong. They should be written with the named constants the scripting API already provides, matching the rest of the mod.

In SpawnBelle, the ped is created from new Model(-1667301416), and in the podium vehicle code the inner native is called as (Hash)0x2107BA504071A6BB. Neither value says what it is. The API exposes both by name: PedHash.FreemodeFemale01 for the model and Hash.GET_INTERIOR_FROM_ENTITY for the native. The same interior native is cast from a raw number in other files, next to the outer call 0x82EBB79E258FA2B7 applied to the player and Belle. So I'm replacing these magic values across the project with enum members: TOGGLE_PAUSED_RENDERPHASES, GET_FAKE_WANTED_LEVEL, SET_WEATHER_TYPE_OVERTIME_PERSIST, MarkerType.VerticalCylinder, and ScriptTaskStatus.Finished in place of the literal 7.

I'm only substituting names, so every named member has to resolve to exactly the value it replaces. If a member has a different value, the code still compiles but behaves differently at runtime. In this file I need to confirm two things: that PedHash.FreemodeFemale01 equals -1667301416, and that GET_INTERIOR_FROM_ENTITY is 0x2107BA504071A6BB. The outer native 0x82EBB79E258FA2B7 stays numeric, probably because no name for it is in use here. I'm leaving it alone rather than guessing one.

The project also uses bone names such as SKEL_Spine0 and SKEL_Pelvis, and SET_PAD_SHAKE, in other files. These need renaming to SkelSpine0, SkelPelvis and SET_CONTROL_SHAKE so everything builds against the same API version.

There's nothing new to test. A build, then spawning Belle and running the podium section, should show the same outfit setup and interior behaviour as before.